CustomImage in the Brain graphics layer is only a shell today. Its constructor ignores the URL it is given, Size always comes back empty, and Dispose throws NotImplementedException. Any caller that wraps an image this way to learn its pixel size gets nothing useful and then crashes on dispose. The class should load the image file behind the URL, report its real size, and release it cleanly.

Right now CustomImage(IUrl url, bool flag) does nothing with either argument. Size is an auto-property that is never set, so it stays at the default. Dispose throws. The file also carries a long list of using directives, such as the Xml, Mif, Css and Catapult kits, that nothing here needs. I'll keep only System, System.Drawing and TELTATRO.CoreKit, since CoreKit provides IUrl. The simplest correct design is a private readonly System.Drawing.Image loaded with Image.FromFile(url.ToFileSystemPath()). Size then reads from that image, and Dispose disposes it. This matches the neighbouring helpers that also work on System.Drawing with ToFileSystemPath.

I'm letting a missing file or a non-image file throw from the constructor instead of swallowing the error. A half-built image with no size would only hide the failure. The doc comment should say this, and should also say the flag is unused, because I don't know its intent. FromFile keeps the file locked until Dispose, which callers probably need to keep in mind. Tests should check that a known PNG reports its true width and height, that a bad path throws, and that Dispose no longer throws.